Each rule set keeps its model extent, cargo region, neutral axis and five boundary-condition sets in its own data file. Writing and reading that file, and getting at the cross-section commands, probably happen separately in each rule set today, so the rule sets can drift apart in format. I want the boundary-conditions base class to provide one shared way to write a boundary-condition line and to read the whole data file back. A missing or unreadable file should make the read report failure rather than throw. The four trailing inputs the file does not hold should keep their current values.

Today FEMCommands_BoundaryConditions is thin. It has a constructor that passes the CsisShip to its base, and a method that writes the CUTRES input. Its summary says the rule sets read their model ends from their data file. That means each rule set already knows the file layout. The base class has nothing that writes a boundary-condition line or reads the file back. The rule sets probably each carry their own copy of this code and build their own FEMCommands_CrossSections. I still need to check that across the rule sets before I replace anything.

The layout lives in one place: the rule set's WriteXML. It holds a ModelExtent element with aft, fwd and region attributes, a NeutralAxis element with y and z, and five boundary-condition elements: IndependentAft, IndependentFwd, LongitudinalAft, LongitudinalFwd and PointCLFwd. Each of these carries six degree-of-freedom codes named x, y, z, rx, ry, rz. I will keep those six names in one static array, so the writer and the reader cannot disagree on them. The writer emits one tab-indented element per set. The reader fills the caller's int arrays in place, one entry per name. That assumes every array has at least six slots. The cross-section command becomes a protected property that creates FEMCommands_CrossSections(this) the first time it is used. It is not built in the constructor, probably so that a rule set which never needs it does not pay for it.

ReadXML returns a bool instead of throwing. If the file under GetDataDirectory() with _dataFile does not exist, it returns false straight away. Any failure while loading or parsing returns false as well, including a missing element, a missing numeric attribute, or a region that is not an integer. Aft, fwd, cargo region and neutral axis are passed by ref, and assignment happens in order, so a file that breaks halfway through leaves some of them already changed. Callers have to treat false as meaning the values are not trustworthy, not as meaning they are untouched. The four trailing strings are ref parameters that the method never assigns, so they keep whatever the caller had. The region is cast from its integer value to CargoRegionEnum, which pulls in the Enums namespace.

Both sides have to format numbers the same way. The neutral axis is read with double.Parse and no explicit culture. So I must check which culture each rule set's WriteXML uses, and make sure the two agree.

After this, each rule set should call the shared reader and writer and drop its private copies, so no rule set still writes its own boundary-condition lines. A test should write a data file for a rule set and read it back, and confirm that all values come through unchanged: the extent strings, the region, the neutral axis and all thirty codes. It should also check that a missing file returns false, and that a file missing NeutralAxis returns false. Finally, it should check that the four input strings are left as they were.